When a silent tail is added to an AIFF file, the output's audio data grows, but the frame count in its COMM chunk still holds the original value. Players and editors that trust that count ignore the added silence or treat the file as inconsistent. The COMM frame count should cover the original frames plus the added ones. Chunk padding also needs to be correct.

In the AIFF path, ZeroTailWriter sizes the silence from the BASS channel info: channels, rate and original resolution. It writes that many zero bytes after the SSND data and copies the other chunks through unchanged, so COMM still reports the source's frame count. I'll note where COMM's numSampleFrames field lands in the output while copying it, and keep its value. I'll work out the added frames as zeroLength divided by the frame size, skipping that when the frame size is zero. Once everything is written, I'll seek back and patch the field in big-endian next to the FORM size patch. Rebuilding COMM after the fact would mean re-parsing the output. Patching in place avoids that.

While copying, odd-sized chunks have to be handled. AIFF pads odd chunks to even length, so I'll write a pad byte after odd copied chunks and skip the source's pad byte when more data follows. The silence write also pads, on the `percent` check, which I should double-check is the intended size. The test builds an 8 kHz 16-bit mono AIFF of 800 frames, adds 0.5 s, and expects COMM to read 4800.